Cancelling a reservation in the Pensjonat calendar always clears column L00G0 in the reservations table, whatever line and guest slot was actually picked. Cancelling should blank the field that belongs to the chosen line and slot for each of the reserved days. Otherwise the real booking stays in place and column L00G0 gets wiped by mistake.

The clearing code opens Rekord2 at the first row on or after the start date and sets the L00G0 field to an empty string. It then moves forward and repeats until it has covered R_dni.Text days in total. The column name is a hard-coded literal, so every cancellation touches L00G0 no matter what is selected. The form already holds the selection in R_linia.Text (the line) and R_gs.Text (the guest slot), and the column names follow the pattern "L" + line + "G" + slot. So the fix is to build the field name from those two boxes, for the first row and for every row inside the loop. The day-count logic can stay as it is.

Edge cases: R_linia probably has to be zero-padded to two digits to form a name like L00. Whether the box already holds that form still needs a look. An empty or wrong value would name a column that doesn't exist. A test should seed two adjacent slots and cancel a multi-day reservation in one of them. It should then check that only the selected column is blank for exactly R_dni days and that the other slot is untouched.